Running the migration again onto an existing alias file leaves leftover text from the earlier, longer run after the new content, so the XML is broken. Reruns should produce a clean file. The alias writer should also move from the shared converter namespace into the SmarterMail converter library.

Right now the alias writer opens its target with FileMode.OpenOrCreate, FileAccess.Write and FileShare.Read. It then writes the XML declaration and the root element from offset zero. OpenOrCreate does not truncate. If the previous output was longer, the old bytes past the new end stay in the file and follow the closing root tag, so the file no longer parses. FileMode.Create fixes this: it creates the file or truncates an existing one. I prefer it to opening the file and then calling SetLength(0), because the one-word change keeps the stream setup readable. FileShare.Read stays, so readers can still watch the file during the migration.

I still need to check how later records reach the file. If they are appended through a separate open, only the header open should truncate. The address writer guards its header open with isHeaderWritten, and I'll give it the same mode change.

The namespace becomes EvbeDex.SMConverterLib and the Utilities using goes away, so any helper this file needs must resolve from the new namespace. Callers need a look too. A test should convert twice, the second time with fewer aliases, and confirm the file parses and holds only the second set.